Pressable() currently lists every active, interactable button in the scene, including ones hidden behind an open window's backdrop or the options backdrop. A press driver could therefore click things the player cannot reach. It should return only controls that are actually exposed.

Right now Pressable() walks scene.All() and collects any active Transform whose GameObject has an interactable, enabled Button or one of the ButtonScript relays. It never considers the full-screen backdrops that WindowUIMana uses, wallBackObj for windows and optionBack for options. Those cover everything drawn before them, yet the buttons under them still end up in the list, so an automated press can hit something a real player could not.

Since scene.All() probably comes back in draw order, the simplest fix is to throw away whatever has been collected so far whenever the walk reaches an active backdrop. Anything after it, the window contents, stays in the list. That holds only if the enumeration order really matches draw order, and I still need to check that. If both backdrops are active, the later one wins. That fits layering, because whatever is behind it is dropped at the later clear. A test should open a window and confirm that main-screen buttons are missing from the list while the window's own buttons remain. It should also confirm the list is unchanged when no backdrop is active.